The BatBase ring-card code no longer compiles cleanly: its calls to clsGlobalFunctions for normalizing and comparing GUIDs do not resolve to one definite class, probably because the shared Standard.Components helpers are now pulled in alongside another class of the same name. The affected code covers adding a GUID to the stored print queue, removing one, and choosing the ringing or recovery record when printing a card. The project needs to build again, and these paths must behave exactly as before, still using the shared component helpers.

This class uses clsGlobalFunctions in five places. FormatGUID_Std normalizes the incoming GUID before the "BatBaseDruckStapel" setting is read, both when queuing and when removing. GUID_Equal checks the split queue entries so that a GUID already queued returns True without another write. When a card is built, GUID_Equal also compares the requested GUID with Beringung_Data and then with each Wiederfund_Data(i), setting intWFNum to i + 1 for a recovery match. All five rely on the bare name clsGlobalFunctions, which I suspect now resolves ambiguously or to the wrong type as the project is moved onto the NORNERIO Standard.Components library. I still need to confirm exactly which type it clashes with.

I could add an Imports alias at the top of the file, or remove or rename the competing class. The related files are being changed to spell out Standard.Components.clsGlobalFunctions at each call site, so I'll do the same here. That keeps the code consistent and leaves no doubt about which helper is meant, without changing any other class. Call behaviour and arguments stay the same. Only the qualification changes. Other unqualified helper calls in this file, such as NZ or GUID_Empty if they are used, probably need the same review. The removal loop compares trimmed text against the normalized GUID rather than using GUID_Equal, and I'm leaving that as it is.

A test should check that queuing the same GUID twice in different formats, such as braces versus bare or differing letter case, writes it only once. It should check that blank input returns False in both the add and remove routines. For card printing, a GUID that matches the ringing record should keep intWFNum at 0, and a match at recovery index 1 should yield 2. The main check is that the solution builds with no ambiguity errors.